The beep operation enum repeats its own type name in every member (BeepOperationType.BeepOff, BeepOneShot, BeepOn), which reads redundantly wherever it is used. The members should be renamed to drop the prefix. Token parsing, new-block defaults and the generated script text must behave exactly as before.

Today the beep operator token maps the incoming name to a BeepOperationType. "BeepOff" becomes BeepOff, "BeepOneShot" becomes BeepOneShot, and anything else falls back to BeepOn. A freshly created block is forced to BeepOn whatever the enum's default is. Script generation turns the selected value back into "BeepOff();\n", "BeepOneShot();\n" or, by default, "BeepOn();\n". The only problem is naming: the members stutter against the enum name. I'm renaming them to Off, OneShot and On and updating every reference here. The string literals stay as they are, because they are the token names read in and the script text written out, not enum identifiers. Changing them would break parsing and the generated output.

The enum declaration itself and any other users, such as UI bindings, converters or serialized values, need the same rename. I still need to check whether anything persists the enum by name rather than by number, since renamed members would no longer match stored strings. A test should cover the round trip for all three names, including that an unknown name falls back to On and that a new block starts as On with output "BeepOn();\n".